Adding any slide rail to a scene breaks speed boosts. While the buggy is not sliding, the rail script keeps wiping the Rigidbody's constraints every physics step, so a boost's rotation lock never holds. Rails should only undo their own freeze when a slide ends.

Right now the physics method in SliderJump has two branches. While `sliding`, it pushes the body up with a hardcoded 3000f and freezes Y position and all rotations. Otherwise it sets `r.constraints = RigidbodyConstraints.None` on every step. So any rail in the scene keeps resetting the buggy's constraints, including whatever a SpeedBoost has just applied. I'll track whether this script applied the freeze and clear constraints only once, on the first step after sliding stops. I could compare the current constraints to the slide mask before clearing, but a flag is simpler and doesn't depend on exact mask values. Because the flag starts false, an idle rail never touches the body. I'll also replace the literal 3000f with `upForce`, which is probably the rail's existing configurable value, so the push can be tuned.

The boost test should place a SliderJump in the scene. After the boost has run for a while, it should check that the body's constraints are still FreezeRotationX | FreezeRotationZ.